The loading transition panel does not actually stop its running animation. When the exit half starts, or when the panel is destroyed, the previous sequence keeps playing and can drive objects that are being replaced or destroyed. Running animations should stop reliably in both cases.

Both the destroy path and the exit path call DOTween.Kill(AnimationSequence). DOTween.Kill takes a target or id and stops the tweens registered under it. It does not treat its argument as the tween to kill. The sequence is built with AnimationSequence.SetTarget(this), so its target is the panel, not the sequence object. Killing by the sequence probably matches nothing, so the old sequence survives. It can then overlap the new exit sequence or keep touching objects during teardown, which is exactly what the comment there says it should prevent.

I'll pass `this` instead, matching the target the sequence is given. An alternative is AnimationSequence.Kill(), but that needs a null check when no sequence has started yet. It also stops only that one reference, not other tweens targeting the panel. Killing by `this` works when AnimationSequence is null. It also catches any other tween targeted at the panel, which I think is the right thing at both points. I still need to check that every sequence assigned to AnimationSequence gets SetTarget(this), because otherwise it would be missed. A test should start the transition, trigger the exit, and assert that the first sequence no longer runs. It should also destroy the panel mid-animation and assert that no callbacks fire afterwards.